The drawing class for 52 Pickup is cluttered with casts that do nothing: font sizes are cast to float when building the label, data and name fonts, and the open-drawer check casts both sides to object, with a comment explaining the casts. This noise makes the code look as if conversions matter when they don't. Please tidy it so it reads plainly, with no change in behaviour.

Today the constructor fields build labelFont, dataFont and nameFont with explicit (float) casts on coors.fontSize and coors.dataFontSize. Those fields are probably already float, or at least implicitly convertible, since the Font constructor takes a float size. I still need to check their declarations before dropping the casts: if either were a double, the build would fail. The drawer loop walks p_bdm with a plain IEnumerator and draws only the entry equal to p_bdm.Opened, casting both operands to object to force a reference comparison. Because IEnumerator.Current is already typed object, the comparison resolves to reference equality without any cast, so the casts are redundant. I'll shorten the comment to say only that the Opened drawer is drawn. The (ButtonDrawer) cast on Current stays, because Draw needs it.

This is part of a wider cleanup in the same project, which also removes pointless casts and temporaries elsewhere. I'm not switching the loop to foreach or a typed collection, because that would go beyond a behaviour-neutral tidy. Any check should confirm two things: the fonts still render at the same pixel sizes, and exactly one drawer, the one that is Opened, is drawn.